DematBLL.CheckDematDetails does not bring back what dpcdsl.sp_checkdematdetails reports. The result flag, the ledger balance and the LD client code should all reach the caller. Demat checks depend on these values, so they must be reliable.

In the DAL, the command for dpcdsl.sp_checkdematdetails registers its three out parameters under names with a trailing comma: "ocresultoutchar,", "ocledgerbalanceoutchar," and "ocldclientcodeoutchar,". Those names do not match the procedure's parameters. They probably also do not match whatever name the values are later read back under. So the flag and the two outputs the BLL passes back through vParam do not arrive as they should. The fix belongs where the names are declared: register them as ocresultoutchar, ocledgerbalanceoutchar and ocldclientcodeoutchar. Adding the comma to the read side instead would only hide the mismatch with the procedure. The in-parameters such as "icclientboidchar," also end in a comma, and that still needs a look.

The test resets OracleStandIn and has it answer the procedure with "Y", "-250.50" and "LD-11". It then calls CheckDematDetails and pins the return value "Y". It pins vParam as exactly the ledger balance followed by the client code, in that order. Using a negative, decimal balance checks that the value comes through as the same text, unchanged. It also confirms that the client BOID is sent as icclientboidchar.